When importing a path section, applying an instruction edit, or converting moves between linear and joint in the path view, any exception is silently swallowed. The undo step that was opened stays open with no end call, which can leave the undo history in a broken or confusing state. The import and edit handlers also give the user no sign that anything went wrong. Failed operations should close their undo step cleanly, and import and edit failures should appear as error messages in the output log. That way the station stays consistent and users know the action did not complete.

Today four operations share the same shape: the import-path-section OK handler, the edit-instruction apply handler, ModifyConvertToJointMove and ModifyConvertToLinearMove. Each builds an undo step name inside the try block, calls UndoStepStart, does its work, refreshes the views where relevant, and calls UndoStepEnd. The catch blocks are empty, or in the two convert methods they only set isOk to false. If OnFinished, pvUpdateTargetDataViews or the conversion loop throws after UndoStepStart, the matching UndoStepEnd never runs. The undo step is left open and nothing is reported.

The cause is that undoStepText is a local declared inside the try, so the catch cannot see it and cannot end the step by name. I'll move the declaration above the try, initialise it to null, and assign it inside the try. In the catch, a non-null value means the name was built, so UndoStepEnd should be called with the same text. A null value means the failure came earlier. That could be while looking up the RsTask through the controller and task indices, while building the name, or, in the converters, while clearing the menu or constructing LgPath. In that case there is no step to close.

There is one gap. The text is assigned just before UndoStepStart, so if UndoStepStart itself throws, the catch will still try to end a step that may never have opened. I think that risk is acceptable, but I should look at how UndoStepStart behaves on failure.

For closing the step I'll use the UndoStepEnd overload that takes a second boolean argument and pass true. I believe it marks the step as aborted or failed rather than committed, but I need to confirm its meaning before relying on it. I'd rather use that than call plain UndoStepEnd. A plain end would probably record a half-applied change as a normal undo entry, and it would mirror the success path even though the operation failed. Restructuring into try/finally is not a good fit either, because success and failure need different end calls.

For the two UI handlers I'll also log the error with MainClass.OutputLog at LogMessageSeverity.Error. The message will use the control's Text as a prefix and exc.Message as the detail, so the user sees which operation failed. I won't add logging to the two convert methods. They already report failure through their false return value, and the caller probably decides what to show, so logging there too could duplicate messages. That caller behaviour still needs a check. The existing comment in ModifyConvertToJointMove about failures being reported as false stays true.

Edge cases: a failure before the name is built must not touch the undo system. A failure after UndoStepStart must end that step exactly once. A success path must still end the step exactly once, with the normal call. In the converters, the parts of the try body not visible here may already call UndoStepEnd on some early-exit path. If a later statement then throws, the catch would end the step a second time, so I should read the full bodies to rule that out.

Tests should force OnFinished, or the conversion work, to throw after UndoStepStart. They should check that UndoStepEnd is called once with the same text and the flag set. For the two handlers, an error entry should be written to the output log. A separate case should make the task lookup throw and check that no UndoStepEnd is issued.